The lock controller has several faults. If a lock uses a dynamic password that has no value when the lock is set up, a later value is never picked up, so the lock keeps checking the fallback. The summary row always hashes the static password, even for locks with a dynamic one. Adding to favourites throws when there is no scene controller. Pressing Back in the force-timer or timer-calendar editor before the server's "get" reply arrives throws, or merges into a list left over from an earlier editor. That can send stale entries for other components. All of these should be fixed.

Today the setup code picks the lock password in three branches. With no dynamicPassword, it hashes _lockNode.password. With a dynamic password that already has a non-empty value, it subscribes onPasswordChange to infoValue.onValueChangeCallback and uses that value. Otherwise it goes to a fallback branch. The subscription sits only inside the middle branch. A dynamic password whose infoValue exists but is still empty at setup is therefore never listened to, and a value that arrives later never replaces the fallback. I'll move the subscription in front of the branch chain and guard it only on dynamicPassword and infoValue being non-null. The branches then decide the initial password, and the callback handles any later value whatever the initial state was. I still need to check that onPasswordChange really writes _lockGfx.password. Since setup may run more than once, I also need to check that the handler is unsubscribed on teardown.

The summary row has a related fault. It sets row.password to the MD5 of _lockNode.password, which is wrong for dynamic locks. The gfx already holds the password that was actually resolved, so I'll copy _lockGfx.password. This copies the value at row creation, so a password that changes after the row exists probably won't reach the row. That is worth a look, but it is no worse than today.

In EEditMode.Favorites, _msSceneController is dereferenced without a check. Without a scene controller there is no node to add a favourite to, so I'll break out early and leave the confirm bar alone. The seeker and shutter controllers get the same guard.

The force-timer and timer-calendar editors share a forceTimerTmp list. The code subscribes to logicDataTunnel.onValueChangeCallback, sends "get", and the reply handler presumably fills the list. On Back it removes this component's entries, appends sender.GetData(), and sends the whole list as "set", so other components' entries go back unchanged. That merge only works if the list is this editor's own reply. If Back comes before any reply, forceTimerTmp may be null and RemoveAll throws. If an earlier editor left a list behind, Back merges into stale data and may overwrite newer entries for other components. One option is to start from an empty list. I won't do that, because sending "set" with only this component's rows would probably wipe every other component's entries. Instead I'll set forceTimerTmp to null just before subscribing and sending "get". Back will then merge and send only when the list is non-null, and it always destroys the gfx and clears _forceTimerGfx. The cost is that edits made before the reply arrives are dropped without any notice. I think that is preferable to corrupting shared data. I need to confirm that the reply handlers assign a fresh list rather than adding to one that might already exist.

The same null reset and guarded Back go into the pulse, seeker and shutter controllers, so every editor acts the same way. The favourites guard goes into seeker and shutter as well.

Tests should cover these cases. A lock whose dynamic password is empty at setup and set afterwards must end with the new value in _lockGfx.password. The summary row password must equal the gfx password for both static and dynamic locks. Favourites mode with no scene controller must not throw. Back before the "get" reply must send no "set" message and must still close the editor. Back after the reply must send the reply's entries for other components together with this editor's rows. Opening a second editor and pressing Back before its reply arrives must not reuse the first editor's list.